When the scene merge pre-pass cannot fit every texture into the configured atlas size, it should leave no atlas behind, not a half-built one. Otherwise later merging steps may treat a partial atlas as usable and produce broken materials or UVs.

The scene merge manager's PrePass gathers the textures of the meshes under the scene and asks the texture merger to pack them into an atlas of textureWidth by textureHeight. When packing fails partway, the merger probably keeps whatever root it had already built in mergeRoot. Callers then cannot tell a failed pack from a good one. I'd rather have the failure state be plain: mergeRoot is null when not everything fits. That is simpler for callers to check than a separate success flag. The packing code and whatever reads mergeRoot still need a look to confirm that reset happens on every failure path.

The test should use the smallest case that overflows. The atlas is 64 by 64. One mesh uses a 64 by 64 texture, which fills it completely, and a second uses a 32 by 32 texture, which cannot fit. Both meshes use full 0 to 1 UVs. After PrePass, mergeRoot must be null. PlayerLoop.Reset keeps state from other tests out.